Every part that adds objects to a level repeats the same chaining boilerplate: fetch whatever the level already builds, replace the entry, and call the old builder first. The copies differ slightly, with null-conditional calls, explicit null checks, or an unguarded call. I want one consistent way to append to a level, so parts stay short and cannot drop earlier content.

Today AddDenShopBundleScenes looks up "TownCenter" with TryGetValue into a local called hub. It then overwrites the entry with a lambda that calls hub?.Invoke(root, manager) before it builds the FeaturedBundle sign and its Touchable. The den shop, tutorial, world map and world interactives parts do the same thing in their own wording. One of them indexes ioScenes["TownCenter"] directly and calls it with no null check, so it throws if the level is missing. I'm adding a single private static helper beside NewLevelScenes. It takes the dictionary, the level name and an Action<GameObject> fill. It chains onto any existing builder, or onto none when the level isn't there yet.

The fill takes only root because none of these parts use manager, and a plain root lambda reads more cleanly. The order must stay the same: the earlier content first, then this part's objects. Every partial-method file has to switch over in the same pass. A test should check that a TownCenter built from several parts still contains every part's objects, and that adding to an absent level works.